The line-by-line command runner in Program gives poor feedback when a command names something that doesn't exist. If the component type, the active instance (or the named object), the method with that argument count, or an object named as an argument can't be found, the output is a generic "Sequence contains no matching element" exception with a full stack trace. That doesn't tell the user which part of the command was wrong. Lookup failures should print one short line naming what was missing. Real exceptions thrown inside the invoked method should still show their full detail.

Right now the invoke path resolves everything with First: the Component type by name from the GameMode assembly, the active component (optionally filtered by the object name before the slash), the method by name and parameter count, and in Arg the active Transform whose gameObject carries the given name. When any of these finds nothing, LINQ throws InvalidOperationException. The loop in the line reader catches every Exception. It unwraps TargetInvocationException to its inner exception and otherwise prints the whole exception, so a typo turns into a stack trace with no clue about which lookup failed.

I'll change each lookup to FirstOrDefault combined with a null-coalescing throw of ArgumentException. Each message will name the missing thing: no component type X, no active T (plus "on objName" when an object was given), no method N with k arguments, no active object S. In Arg, the gameObject access needs a null-conditional so that a missing match reaches the throw and doesn't cause a NullReferenceException. Then I'll split the catch. TargetInvocationException keeps printing its InnerException in full, because those are genuine failures inside game code and the trace matters there. Every other exception prints only e.Message. I considered checking for nulls and writing errors inline, but throwing keeps the resolution code linear and puts the reporting in one place. The downside is that unrelated errors outside Invoke, such as bool.Parse or Enum.Parse format failures, also shrink to their message. I think that's acceptable because those messages already say enough.

Edge cases: objName is null when there's no slash, and the message must not add "on". An argument lookup on a GameObject that lacks the requested component still returns null from GetComponent. This change leaves that alone. A check should cover each unknown name producing a single-line error and a throwing method still showing its inner exception.